The game scripts still depend on the Boo and UnityScript runtime helpers: enumerators that are coerced at runtime, string joins done through helper calls, and an object-typed time scale. We want plain, typed C# that reads clearly and no longer needs those runtime assemblies, with gameplay unchanged.

In Prize, the enemy-dance reward walks Enemy.enemyArr through UnityRuntimeServices.GetEnumerator. For each element it coerces to Enemy with RuntimeServices.Coerce when the type check fails, calls danceAnim, then calls UnityRuntimeServices.Update on the enumerator. All of this only makes each enemy dance. A plain foreach over Enemy.enemyArr with an Enemy loop variable does the same work and drops the Boo.Lang.Runtime and UnityScript.Lang imports. The System.Collections.Generic import is unused, so it goes too. I keep System.Collections because the file probably still uses IEnumerator for coroutines.

The edge case is the element type. foreach does an explicit cast, while the old code tried a runtime coercion first, so a non-Enemy entry would now throw. enemyArr probably holds only Enemy instances, but I should check how it is declared and filled. The same cleanup runs across the other scripts. Runtime string concatenation becomes +, and PauseMenu.savedTimeScale becomes a float, so hiding the menu no longer depends on unboxing. A quick check should confirm that collecting the dance prize still triggers danceAnim on every registered enemy.